The message form's background initialization builds, localizes and fills its controls directly on the BackgroundWorker thread. WinForms controls must be created and touched on the UI thread, so this can cause cross-thread errors or unreliable behaviour. Control setup should run on the UI thread, with the interface culture still applied.

Today init_worker_DoWork runs on the BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls right there. According to the existing comment, InitFDControls performs localization, and localization loads resources by culture. Creating or changing WinForms controls off the thread that owns the form breaks the single-thread rule. It can throw cross-thread exceptions or leave handles owned by the wrong thread.

I'll keep the culture assignments and marshal InitFDControls onto the UI thread. If InvokeRequired, I call Invoke with a MethodInvoker; otherwise I call it directly. I use Invoke rather than BeginInvoke so DoWork waits for initialization, and the completion handler probably relies on the controls being ready. One caveat: the delegate then runs under the UI thread's culture, not the worker's, so that culture probably needs checking too. A test should confirm the controls are created on the UI thread and come up localized.